The param classes, such as ParamTargetNumberRange, are full of redundant explicit casts: XName on element names, object on XElement contents, and IParam on preset list entries. They make the serialization code hard to read and maintain. The code should be tidied with no change to behaviour or XML output.

In ParamTargetNumberRange, Initialize reads the Min and Max child elements. Each name is cast to XName before the lookup. Serialize builds the wrapper element from an object array where every child XElement, and every Min and Max value, is cast to object. GetPresetOptions casts each new ParamTargetNumberRange to IParam before adding it to a List<IParam>. None of these casts is needed. string converts implicitly to XName, the object[] and params object arguments take any value, and a derived instance fits an IParam list. So I will drop the casts and leave the logic alone. Element names, the array size of two, and the preset ranges (5–10, 10–20, 20–99) all stay the same.

The same cleanup applies across the sibling param classes, so I will do them together. The one risk is a cast that carries meaning. A null-conditional ternary needs one side to give the type, and an XAttribute operand does that. Float comparisons still compare floats after the double casts go. A round-trip test should confirm that Serialize then Initialize keeps Min and Max, and that the XML stays byte-identical.